The client does not build. Some code calls team chat with only the message, but team chat still demands a position. The summon "can use" request also names its Lua system through a member that does not resolve. Team chat should take a message alone, as the other chat channels do. The summon check should still reach its server system.

Right now `GroupChat(string msg, int pos)` makes `pos` required. Its sibling channels (`NormalChat`, `PrivateChat`, `WorldChat`, `CountryChat`, `CountryAllyChat`, `GuildChat`) are getting `pos = Int32.MaxValue` as a default. So I am giving team chat the same default rather than changing every caller. Callers that pass a position keep their behaviour. I should confirm that `Int32` resolves in this file. It probably does, since `System` types are already used around it.

In the item-use branch, the `C_S_ReqSummonCanUse` request goes through `Global.SendLuaMsg(Summon.SummonLuaSys, ...)`. `SummonLuaSys` does not resolve, so I am passing the system name as the string "Summon" directly. The message id stays `S_C_AckCanUseSummon`. I still need to check that "Summon" matches the name the Lua side registers, including its case. I prefer this to adding a new constant, because nothing else here would use one. A test should pin two things. First, `GroupChat(msg)` forwards `Int32.MaxValue` as `pos`. Second, the summon request is sent to "Summon" under `S_C_AckCanUseSummon`.